The component code still names SlimDX math types directly, as in `SlimDX.Vector4` for the actor's bounding-box center in the per-frame shader constants. It should use the engine's own unqualified math types instead, so the code is not bound to SlimDX and reads consistently across components.

Each frame this block rebuilds the shader constants. It sets WORLDVIEWPROJ from the actor's absolute matrix times the active camera's VIEWPROJ. It sets WORLD to Matrix_Absolut. It sets Center to a four-component vector built from the X, Y and Z of Bounding_Box.Center.mVector3, with w fixed at 1.0. Only Center names its type through the SlimDX namespace. Related code elsewhere is moving the same way: MathsF.Matrix and MathsF.Vector3 become plain Matrix and Vector3, SlimDX.Matrix in the skin mesh becomes Matrix, and the BEPU conversion targets Vector3. So I write `New Vector4(...)` without a qualifier and let imports resolve it.

The risk is the resolution itself. If the project imports more than one namespace that defines Vector4, the name is ambiguous and will not compile. If it binds to a Vector4 with a different layout, the constant buffer write could be wrong. The Center field's declared type probably needs a look too, because it may still be SlimDX.Vector4, and then the assignment only works if that is the type the unqualified name resolves to. The values do not change: x, y, z come from the box center and w is 1. A test should show that Center still holds the box center with w equal to 1 after the actor moves.